Two persistence bugs in this record class need fixing. When SetSource calls are nested, the class reads from the first table pushed, not the most recent one. That contradicts the documented "most recently pushed wins" rule. Also, after an Update changes any key column (Rok, KRST or DSP), a second Update on the same instance still searches for the old key and misses the row. Both should behave as documented.

The source name getter returns tempSourceName[0] whenever the stack is non-empty. The comment above it says the most recently pushed SetSource name wins and that ResetSource pops names. So the getter should return the last element, tempSourceName[tempSourceName.Count-1]. An empty stack still falls back to origSourceName. One thing still needs a look: ResetSource should pop from the end. If it removes index 0 instead, the stack and this getter disagree.

In Update, the WHERE clause binds identityRok, identityKRST and identityDSP as KeyRok, KeyKRST and KeyDSP, and the SET clause may write new key values. Right now the identity fields are never changed, so the next Update looks up a key that no longer exists. I'll copy the new values into the identity fields right after dao.Execute(), only for keys whose isDirty_ flag is set, and only inside the sb.Length>0 branch. That way an update with no changes leaves the identity alone.

It matters that the refresh runs before the dirty flags are cleared. Whether they are cleared elsewhere and in what order still needs checking. Tests should cover two consecutive key-changing Updates on one instance and nested SetSource calls.